The compiler's parse-tree node classes test token types against bare numbers such as 249, 65, 263 and 269, and some do needless casts. A grammar regeneration can silently renumber tokens and break these checks. The wanted outcome is that every token-type test names its token symbolically, so the intent is readable and stays right when the grammar changes.

In ParamNode, whether a parameter is optional is decided by comparing this.Type with a private constant OptionalParamTokenType set to 249. That number only stays correct as long as the generated parser keeps giving OPTIONAL_PARAM that value. Other node classes have the same problem: 65 for Debug.Print, 263 for Preserve, 180, 339 and 351 in the const handling, 357 for the control attribute, and 269 in PropertyLHSDeclarationNode. The clean fix is to compare against VBAParser's own token constants, which is VBAParser.OPTIONAL_PARAM here, and to drop the local constant. Keeping the private constant and only giving it a better name would still copy the number out of the grammar. The identifier-node cast in GetDeclaredTypeInner also goes, which probably relies on GetIdentifierNode already returning IdentifierNode, so that needs a quick check.

In the other files the (int) casts on VBAParser constants go too, and the category arguments to AddChild get named constants. The 269 check in PropertyLHSDeclarationNode needs care. Its comment says 269 is the Set keyword, but its doc says it returns false for Let and true for Set. It becomes IsLet, comparing against PROPERTY_LET, so every caller has to be found and checked against the inverted sense. Tests should compile Optional parameters, Property Let and Set pairs, ReDim Preserve against plain ReDim, and Debug.Print, and confirm behaviour is unchanged.